The TJson transformers still refer to schema and object types through the old Web.Data.Client.Object namespace, but those types now live in QuaneTec.Client.Object. MxStringEnumTransformer and its sibling transformers need to resolve against the new namespace so the TJson layer builds and works again.

MxStringEnumTransformer derives from MxEnumTransformer and takes an MxStringEnumSchema. It names the item schema and item types through Web.Data.Client.Object and builds an MxStringItemTransformer from sch.Item. That namespace no longer matches where the object model lives, which is probably QuaneTec.Client.Object. This transformer sits inside QuaneTec.Client.TJson, so a plain QuaneTec.Client.Object prefix would resolve relative to the enclosing namespaces. That could bind to something nested or fail outright. To remove the ambiguity I am prefixing the references with global::. Only the type references change; the constructor still builds its item transformer from sch.Item.

The same rename has to run through every TJson transformer: the entity, key, ref-long and ref-string transformers, plus the rest of the folder. DefaultKeyTransformer, for instance, already used a partly qualified QuaneTec name, and I am moving it to the global:: form too. The main check is that the project compiles. After that, a string-enum round trip through serialize and deserialize should still produce the same items.